In PlayerInput, several local variables have names that hide what they hold. The truncated horizontal component of the move direction is called `count`, even though nothing is counted. The vertical one is `index2`, even though it is not an index. Every DOTween sequence is just `a`, whether it schedules an auto-play tap or animates a milestone star. Someone reading the camera-tilt, turn-help, auto-play and milestone code has to work out each one's meaning from context. I want these locals renamed to say what they represent, with behaviour left exactly the same.

Today the class repeats one pattern in three places: it casts `direction.x` to int, stores it in a local called `count`, and passes `count * cameraAngle` to `RotateCamera`. One of those calls also passes `true` for the reset flag. As the existing comment says, the cast truncates, so only a whole x of 1 or -1 gives a tilt. The value is really a signed horizontal direction. Calling it `count` suggests a tally, which misleads anyone reading the camera code.

In the help branch, `(int)direction.y` goes into `index2`, and the only use is `isTurn = index2 > 0`. That is the vertical direction, not a second index. This name is especially confusing because `pointIndex` and `reachedPointIndex` sit in the same condition.

The DOTween sequences are all named `a`. Two of them are the auto-play taps. Each one appends an interval of `0.9f / controller.runSpeed`, then in `OnComplete` kills itself and calls `PressedHandler`. The third scales the milestone star up to 1.3, waits 0.3 seconds, and scales it back down to 0.55. Each `a` lives in its own scope, so nothing clashes, but one name covers two quite different jobs.

I'll use `directionX` and `directionY` for the casts, because that is exactly what they hold. They also read naturally next to the truncation comment. I'll name the sequences by purpose: `autoTap` for the scheduled presses and `starPop` for the milestone animation. I could pull the three x-tilt sites into a helper, or share one auto-tap routine between the two branches. Either would change structure and move code around, though, and the aim here is only readability. So I'm keeping the renames local and leaving the control flow as it is.

One detail needs care. Each auto-tap lambda captures its sequence variable to call `Kill()` on it. The rename has to reach both the declaration and the capture inside `OnComplete`, or the closure would point at the wrong thing or fail to compile. The `directionX` name is declared in three separate scopes: the main tap path, the respawn callback, and the later rotation block. Since these scopes don't nest, no new shadowing appears. The same goes for `autoTap` in the two auto-play branches. They sit in different blocks, and neither encloses the other. I still need to check that no outer scope in those methods already declares `directionX`, `directionY`, `autoTap` or `starPop`. I'm renaming only locals, so public members, serialized fields, callers and other files are untouched.

There is no new behaviour to test, so the check is that behaviour is preserved. The things worth pinning down are these. A diagonal move with x of 1 or -1 still rotates the camera by plus or minus `cameraAngle`, and a straight move still passes 0. `isTurn` is true only for a positive truncated y. In auto-play, a tap still fires after `0.9 / runSpeed` and the sequence is killed. A milestone still does its scale-up and scale-down. A compile plus a quick auto-play run through a level with milestones should cover it.